The settings migration can't handle keys that sit before the first section header. For those keys the section part of the "section/key" name is empty, and the migration then looks for a literal "[]" header that never exists. It should edit them in place at the top of the file instead.

In DistributionMigration, each entry key is split at the first '/' into section and key. sectionRx is then built as a multiline pattern anchored on a "[section]" header line that runs up to the next "[" at a line start or the end of the text. When section is the empty string, the pattern becomes a search for "[]" at the start of a line. Real files won't have that, so the match fails. The code then falls into the branch that appends a missing section and parameter to the end of the updated text. That is probably wrong for global keys, which belong before any header.

I'm keeping the single regex. Its Index and Length are what splice the edited section back, so I don't want a separate code path. When section is empty, the match becomes everything from \A up to the first line starting with "[" or \z, with no header line to consume. That match can be empty, but Success is still true, so the failure branch never runs for it. I still need to check that the key-editing code after the match handles an empty or header-less block correctly.

Tests should cover three cases: updating a global key that already exists, inserting a global key when the preamble is empty, and leaving named sections untouched.